The debug tile-info panel on the mahjong table form reports the wrong values. The "class" field shows the tile's number instead of its brand, and the "can see" field also shows the number instead of whether the tile is visible. The player-names dialog and the table-colour picker are also never disposed after they close. The debug readout should show the correct fields, and the dialogs should release their resources when finished.

The debug string builder on MahjongTableForm appends labelled fields for the picked tile. Both the Debug_Class entry and the Debug_IsCanSee entry read pic.Brand().getNumber(). It looks like a copy-paste slip. I'll point the class field at GetBrand() and the visibility field at IsVisible().ToString(), so each label describes its own property. I still need to confirm that these accessors exist on the brand type with those names. The separator calls to StringDecoder stay as they are.

Separately, PlayerNamesForm and ColorPickerForm are shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so each time the user opens one, a form handle is left alive until finalization. I'll keep a local reference, call ShowDialog, then call Dispose. I'll do the same in the other spots where dialogs are shown modally. A using block would also work, but an explicit Dispose after ShowDialog matches how the related controller code is written. A test should check that the debug text shows the brand and the visibility flag in their fields, and that reopening either dialog still works.